The file chooser dialogs in the GUI package are hard to follow because their local variables carry meaningless names like num, num2 and flag. The save, open-file and select-directory paths all store dialog results in these vague variables, so a reader has to trace each one back to its assignment to know what it holds. I want the locals renamed to describe what they hold, with no change in behaviour, so the overwrite-confirmation and selection logic reads clearly and is safer to maintain.

Right now the save path calls showSaveDialog and keeps the result in num. It breaks out of its loop unless that equals JFileChooser.APPROVE_OPTION. When it asks JOptionPane.showConfirmDialog about overwriting, it keeps the answer in num2 and returns the selected file only on YES_OPTION. The open-file loop repeats the num pattern with showOpenDialog. The directory selector keeps the result in num, compares it into a bool named flag, and branches on flag to read getSelectedFile. None of these names says whether a value is a chooser return code, a yes/no answer, or an approval test, and num2 suggests a link to num that does not exist.

The fix is purely a rename. The chooser return codes become option, the confirm-dialog result becomes answer, and the directory approval bool becomes approved. I could fold the bool into the if condition or drop the intermediate int in the directory method. I keep the existing structure instead, so the change stays trivially reviewable and carries no risk of changing control flow. The comparisons, the YES_NO_OPTION argument and the localization keys stay exactly as they are.

These are method locals, so nothing outside the methods can reference them. No other files change alongside this one. No behaviour changes, so existing tests of the chooser should pass untouched. Any test worth keeping should confirm that declining the overwrite prompt reopens the dialog, and that cancelling the directory dialog still leads to the non-approved branch.